Nothing checks how the NewC4PLUSFX controller image places transit (anti-passback) delays, and the last reader position is the case most likely to be misplaced. We want a test that confirms a configured delay toward the reader at position 4 lands in the right block and slot, with the right value and byte order.

The image tests already read named regions of the future SPI image with helpers like Hex and Texte, but none cover the transit delay table. As I understand the layout, it starts at 98816 with one 256-byte block per destination reader, positions 1 to 4. Inside a block, the delay sits at 2 × (source reader address − 1). Position 4 is the last block, 98816 + 768, so an off-by-one in block indexing would show up there first. I also want the source address to be something other than 1, so the slot offset isn't trivially zero.

I'll add reader 204 at position 4 on controller 20 and set reader 201's AdresseLecteur to 3, which means offset 4. Then I insert a DelaiTransit row from 201 to 204 with Delai 2, call SetImageCentraleNewC4PLUSFX(20), and assert two bytes. I expect "00 78", meaning 120 in high-byte-first order. That probably means the stored delay is converted from minutes to seconds, so the test fixes both the unit and the endianness. The test shares a database, so I clear any existing delays for 204 first and delete them again in a finally block. The new reader row and the changed address still stay behind, and I need to check whether other tests depend on them.